Several password-strength methods in the TorsaRo namespace use single-letter local variable names such as r, z and o. A reader has to trace each one back to its assignment to learn what it holds. Please give these locals descriptive names so the scoring, suggestion and character-counting code reads clearly. Behaviour must not change at all.

CalculatePasswordQuality stores the Zxcvbn evaluation in r and then reads r.CrackTime to scale the score. GetPasswordSuggestions keeps Zxcvbn.Instance in z, null-checks it and evaluates through it. Later in the same method the result is already called result, so z is the odd one out. In the counting loop, o holds a byte from passwordBytes. If that byte is negative it is shifted by arSeen.Length and then used as an index into arSeen. None of these names says what the value is. I'll rename r to result, z to zxcvbn and o to symbol, because those match what each holds and fit the nearby result variable.

This is a pure rename inside method bodies, so signatures, the null checks, the clamp below zero and the index arithmetic all stay as they are. I'm leaving StrenghtZxcvbn and arSeen alone. They are odd, but they are not one-letter names, and widening the scope adds risk for no gain. Because each name is local, no other file needs edits. A compile plus the existing tests for quality scores and suggestions should be enough to show the output has not changed.